Across the cash and accounting forms, grid cells for amounts and converted amounts are zeroed by calling a runtime conversion on the literal zero, for example Convert.ToDecimal(0). This is noisy and hides the intent. A decimal zero should be written directly, so the code reads clearly while the behaviour stays exactly the same.

In this handler, when the currency is soles or dollars and the exchange rate _xtipocambio is zero, the mcd_importe_cambio cell of the current row is set to Convert.ToDecimal(0). Otherwise it is set to the rounded quotient or product of mcd_importe and the rate. The conversion call only turns an int literal into a decimal at runtime. The decimal literal 0m gives the same boxed decimal value, and it says so at a glance. I keep the decimal type on purpose. Writing a bare 0 would box an int into the cell, and later Convert.ToDecimal reads or typed column comparisons could treat that differently, so 0m is the faithful replacement.

The same pattern shows up in the sibling Cajas and Contabilidad forms. It appears in the null-reset of mcd_importe and mcd_importe_cambio, in the pre-clear before recalculation, and in the trcd_igv reset. I am converting those as well so the style is uniform. The division-by-zero guard and the rounding to 2 places stay untouched. A test should pin that a zero rate still leaves the cell holding a decimal 0 for both currencies, and that nonzero rates still compute as before.